The three-argument form factory, which takes an owner, a dummy int and a create marker, is declared on TIWBaseForm and overridden by every form class. Its name, __n031d950c2947446590b0e203, is meaningless. Nobody can tell from a call site what it does, and it is painful to type or search for. It should get a readable name across the whole form hierarchy, with unchanged behaviour.

Today TIWBaseForm declares a virtual __n031d950c2947446590b0e203 taking AOwner, ADummy (default 0) and a TIWBaseFormCreateMarker (default its default value). It returns a new TIWBaseForm. Each descendant overrides it to construct its own class. In this file, TIWAppForm32 and TIWShowMessage32 each build themselves from the same three arguments, with the marker defaulting to TIWBaseFormCreateMarker.cam. The name is an unclear token that says nothing about the method's job. I plan to rename it to CreateNew. That describes what it does, which is create a fresh instance of the concrete form class. I prefer a rename to adding a CreateNew wrapper that forwards to the old method, because a wrapper would leave the unreadable name in every override.

Because these are overrides, the virtual in IWBaseForm and every override have to be renamed together. The other override sites I know of are TIWAppForm, TIWShowMessage, TIWBaseHTMLForm, TIWForm, TIWForm32, TIWFormWAP, TIWBaseWAPForm and the form class in IWAppFormWAP. A single one left behind would break the build, since its override would have nothing to override. Callers that invoke the old name probably exist elsewhere and still need a look. Parameter lists, default values and the class each override constructs stay exactly as they are. A test should call CreateNew through a TIWBaseForm reference on each class and check that the runtime type is right, including TIWShowMessage32 and TIWAppForm32 here.